Several local variable names in the audio inspector window do not say what the variables hold. In the original-audio preview, the known track length is bound as `track`. In the restore-plan builder, the rear-replacement channel picks are called `primary` and `secondary` although they come from the left-rear and right-rear pickers, and the parsed reference start time is called `replacement`. This makes the plan construction hard to check against its parameters. The names should say what each value means. Behaviour, messages and results must not change. This is part of a wider cleanup of unclear local names.

In the inspector window, the preview method clamps `end` to the track length. It does this through a pattern variable named `track`, while the value it reads is `source.Track.DurationSeconds`. A reader can take `track` for the track object, so I will rename it `duration`. The condition stays exactly as it is: clamp only when the duration is known and greater than zero. The empty or reversed-range check after it also stays.

The restore-plan method is where the names matter most. It fills `primary` and `secondary` from `LeftRear.SelectedItem` and `RightRear.SelectedItem`, using an index of zero or more and otherwise null. Those names suggest a ranking, but the two values are a left and a right rear source. I will call them `leftRear` and `rightRear`. The variable `replacement` holds the start time parsed from `ReferenceStart.Text`. It sits next to the `reference` source and is passed where the restore code reads `plan.ReferenceStart`, so `referenceStart` is the honest name. Once these are renamed, the positional `new(...)` call that builds the plan reads the way its parameters are meant: reference, referenceStart, channels, leftRear, rightRear, gain, then fade converted from milliseconds to seconds.

I could switch that constructor call to named arguments instead. That would change the shape of the line and lean on parameter names I would have to check in the record's declaration. Renaming the locals is smaller and stays inside this method. I also leave the validation alone. The condition `leftRear is null && rightRear is null || CleanRearConfirmed.IsChecked != true` keeps its precedence, and the comment about `&&` binding tighter than `||` stays accurate. The Slovenian status messages stay word for word. The same kind of renaming is under way in the restore code, TvOptima, the analysis window and the FFmpeg downloader, so all the files should end up using one consistent vocabulary.

The one risk here is a missed reference or a name clash. The `left` and `right` pattern variables do not collide with the new names, and a leftover use of an old name would fail to compile. There is no new behaviour to test. The existing checks should still pass, and a regression test is worth adding if none exists. For a Replace plan, it should confirm that the parsed reference start ends up in the plan's ReferenceStart. For a RearReplacement plan, it should confirm that the left and right picks keep their order and that the validation still refuses when neither rear source is chosen or the clean box is not ticked.